The inventory GUI code has small bits of clutter: stray double semicolons after statements that wire up slot buttons, and a needless temporary variable before returning the recipe lookup. This should be tidied so the code reads cleanly, with no change in behaviour.

In the loops that create slot buttons, two statements end with a redundant empty statement: the add_child call in the first loop and the lostover subscription in the loop over sitems. They compile, but they look like copy-paste leftovers and invite questions about whether something was deleted. Near the end of the method that builds a string from strb and trims its last character, the result of Recipe.get2 goes into a local named recipe that is returned at once. I return the call directly instead.

All of this is purely cosmetic. Event subscriptions, the order of add_child calls, the Substring trimming and the lookup call stay exactly as they are, so there are no edge cases to weigh and nothing else needs to change. No new test is needed. Existing behaviour around slot creation and recipe lookup should simply keep passing.